The helpers in UserContextExtensions, such as IsRetiredUser and IsAudienceOf, only work when called as static methods with the profile passed in explicitly. Callers want to write profile.IsRetiredUser() and profile.IsAudienceOf(audience), so these checks read like the project's other mapping helpers.

The class is already a static class named UserContextExtensions, but IsRetiredUser and IsAudienceOf take ProfileModel as an ordinary first parameter. So they can only be called as UserContextExtensions.IsRetiredUser(profile). The mapping helpers alongside, like ToProfileModel, ToGender and ToProfileDto, are being given the `this` modifier in the same way, so the codebase is moving to extension-call syntax throughout. The fix is to mark the ProfileModel parameter with `this` on both methods. It keeps the names and bodies, and is better than adding wrapper overloads.

Existing static-style calls still compile, so nothing breaks. I still want to look at call sites and update them to the instance form for consistency. The method bodies stay untouched, so a null or default birthday still counts as not retired, and AudienceType.All still matches everyone. A test should call both helpers through extension syntax and check they return the same result as the static form.